The TorriRel API client has several small robustness bugs. When the server answers with a status other than OK, the error flags can still show the previous successful state. Each call leaves its HTTP client undisposed. Report dates take whatever separator the machine's culture uses. A missing segment throws instead of being treated as empty. The client should report failures correctly and behave the same on any locale.

In both sending paths the code reads the response body and then, on any non-OK status, returns early without touching `sendingError` (and, in the JSON path, `success`). Those fields therefore keep whatever the last call left in them. A caller that checks the flags after a failed request could wrongly see success. I'll set `sendingError = true` on that early return, and also `success = false` where that flag exists. The `httpClient` created for the call is never released, so I'll dispose it right after the body string is read, since nothing later uses it. A using block would be tidier, but it would change the structure of both methods more than this needs.

`getDateAsReportFormat` formats with "dd/MM/yyyy" under the current culture, where "/" becomes the culture's date separator. The existing `Replace("-", "/")` only fixes dashes, not dots or other separators. Passing `InvariantCulture` gives slashes everywhere. The payload builder calls `segment.ToLower()` and throws on null, while the fields around it fall back to empty strings, so I'll treat segment the same way. Tests should cover a non-OK response setting the flags, a dot-separator culture like de-DE, and a null segment.